When this view is created, it subscribes to the GPU beam layer's "unavailable" notification and never unsubscribes. A discarded or detached view stays referenced and keeps getting repaint calls. Tie the subscription to whether the view is on screen, so views can be released cleanly.

Right now the constructor sets ClipToBounds and then does GpuBeams.Unavailable += InvalidateVisual. Nothing ever removes that handler. GpuBeams is probably a long-lived, static-like source, so its event keeps a reference to every instance of this control ever built. That leaks each view. It also calls InvalidateVisual on views that are no longer in a visual tree. Unsubscribing in a finalizer or through Dispose doesn't fit an Avalonia control. The natural lifecycle hooks are OnAttachedToVisualTree and OnDetachedFromVisualTree. So I move the subscription into the attach override, add the matching -= in the detach override, and call base in both. The explanatory comment moves with the subscription and now says "while attached".

There is one edge case. If the GPU failure fires while the view is detached, that view misses the repaint. That's fine, because reattaching causes a fresh render, and Render checks GpuMode directly. Attach and detach are paired, so repeated reparenting doesn't stack handlers. A test should attach and detach a control, raise the event, and check that it doesn't invalidate. It should also check that an attached control does invalidate.